This window reads the device's function code, main power type, motor number and SJ number from the wrong shared global settings. It uses generic "Type…" keys (TypeSeries, TypeCondition, TypeDestination, TypeProduct) that do not say what they hold. As a result, the extension-character lookup that branches on the function code, and the device and motor details gathered for the data-model query, can act on the wrong values or on nothing. The window should read each of these values from the key that holds it, in line with the key clean-up going on across the application.

Today the window reads the function code from GlobalKeys.TypeSeries in two places. The first is the extension-character routine, which checks Contains and that GetValueType is string before it branches through a decision table ("D" and so on). The second is the block that collects device and motor details before querying NEWDATAMODEL. That second block also reads powerType from TypeCondition, motor_no from TypeDestination and sj_no from TypeProduct. The key names are unclear, and they probably do not match the keys the rest of the application fills with these values. If so, the decision table falls back to its default, and the details passed downstream are null or wrong.

The cause is a naming mismatch, not faulty logic. The matching keys already exist by purpose: FUNCTION, MainPowerType, MotorNumber and SJ_No. Other windows are being moved to purpose-named keys in the same way, for example PRODUCT_TYPE to FUNCTION and EncoderSeries to DeviceSeriesEng. I could instead have whatever fills the settings also write under the old Type… names, but that keeps two names for one value and invites drift. I prefer to read from the one meaningful key. The neighbouring reads (DeviceSeriesEng, DeviceSubSeriesEng, DeviceVersion, DeviceOutputCapasity, DeviceInputV, MotorClassification, MotorType) already use purpose-named keys, so I leave them alone.

The edge cases stay the same. The first routine keeps its Contains and type guard, so a missing or non-string FUNCTION value still skips the decision table. The second block uses plain GetValue with "as string", so a missing key should still give null, though I need to confirm that GetValue does not throw for an absent key. The rule that replaces motor_no with "19999" when GlobalMotorSpecialFlag is the string "1" is untouched, and it now overrides the value read from MotorNumber. I also still need to check that every writer fills FUNCTION, MainPowerType, MotorNumber and SJ_No with the string values expected here, and whether anything still writes or reads the Type… keys.

A test should set FUNCTION to "D" and confirm the extension-character branch for "D" is taken. It should check that a missing FUNCTION, or one holding a non-string, leaves the default in place. It should set MainPowerType, MotorNumber and SJ_No and confirm they reach the data-model query. Finally it should confirm that the special flag "1" still forces motor_no to "19999" whatever MotorNumber holds.